The player weapon script is hard to read because of vague names. A boolean called `flag` blocks repeat hits after a swing. A field called `temp` holds the body that was struck. A coroutine called `flagFalse` releases the block. Locals such as `getFillVal`, `selText` and `str` drive the praise text. Anyone reading the hit handling has to trace each one to learn what it means. I want these names to say what they hold or do, with gameplay left exactly as it is. The enemy weapon script and the spawners have the same kind of names and need the same cleanup.

When a collision hits something tagged NPC_BODY, the script checks that the player is alive and that `flag` is false. It then clears `isPerfect`, spawns the hit particle at the first contact point and stores the struck object in `temp`. It detaches the ragdoll, shows the praise text and calls `Death()` on the enemy motor. Last, it sets `flag` and starts `flagFalse(0.2f)`, which waits 0.2 s and clears the flag. The praise routine reads the graph fill amount into `getFillVal`. It chooses OUTSTANDING, a random word or GOOD by threshold, and the random word comes from an index `selText` mapped onto a string `str`.

None of this logic is wrong for what this task covers. The trouble is that the names describe nothing. `flag` is really "hits are blocked", and the summary comment above it has to say so. `temp` is really the last body hit. `flagFalse` really unblocks hits. So I rename them to `hitBlocked`, `lastHitBody` and `unblockHits`. In the praise routine, `getFillVal` becomes `fill`, `selText` becomes `praiseIndex` and `str` becomes `praise`. I update the comment about the Range bound to use the new index name.

I rename rather than restructure, for example by replacing the coroutine with a timestamp compare or the if-chain with an array lookup. A pure rename keeps behaviour identical and keeps the change easy to review. The threshold comparisons stay as they are: above 0.75, between 0.55 and 0.75, and between 0.3 and 0.55, all strict. Any change to those bounds, including the exact 0.55 and 0.75 values the comment points out, is a separate question from naming. The 0.2 s delay and the call order also stay the same, with `Death()` after the ragdoll is freed and before the block is set.

A rename has some risks to check. `flag` and `temp` are private fields with no serialization attribute, so renaming them should not drop any Inspector values. The coroutine is started by method call, not by a string name, so the compiler catches every call site in this file. I still need to search the project for any string-based `StartCoroutine("flagFalse")` or `SendMessage` use. I also need to find any other read of `temp` in the rest of this file and rename it too.

The enemy weapon script uses the same flag-and-coroutine pattern with a 2-second block, so I give it the same `hitBlocked` and `unblockHits` names to keep the two consistent. The spawners have their own vague names: `count` and `tem`/`i` in the two-sided spawner, and `tempFinish` in the one-sided one. The level manager field is misspelled as `MaxEnenmies`, and fixing it means updating every reference, including comments. All of these belong in the same cleanup. I need to make sure the project compiles with no stale reference left.

Since behaviour should not change, tests should pin the existing behaviour down. A play-mode test should show that a second NPC_BODY collision within 0.2 s of the first does not call `Death()` again, and that one after the delay does. Another test should show that a fill above 0.75 sets `isPerfect` and shows OUTSTANDING. A fill between 0.55 and 0.75 should give one of EXCELLENT, BRAVO, FANTASTIC or FABULOUS, and a fill between 0.3 and 0.55 should show the text as before.